The meas_ise04 measurement-status and voltage-unit parameters take their enumerated value lists from types in the LanteTix device-model namespace. The status codes and unit codes are meant to come from the shared definitions of the CM44x device package. Other containers are being moved over to those shared definitions. While meas_ise04 keeps pointing at the local copies, its status texts and unit names can drift from the rest of the device model. Please switch meas_ise04 to the same status and unit lists that the other measurement containers use. Behaviour and labels should otherwise stay as they are.

Each field in this container has an "_Attrs" method that builds its decorator array. In that array, the enumerated-list decorator names the enumeration type fully qualified through global::. In meas_ise04 this decorator appears on two kinds of field. The measurement-status fields for damped pH (electrodes 0 and 1) and raw voltage (electrodes 0 and 3) use DS60_Enumerated8. The damped voltage unit fields for electrodes 0, 1 and 2 use ENUM16_PA_UNIT_Enumerated16. All of these references currently resolve to ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.

The problem is where these types come from, not what the attributes do. The same DS60_Enumerated8 and ENUM16_PA_UNIT_Enumerated16 lists are being pointed at ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x in sibling containers such as meas_pem01 and meas_pem04. If meas_ise04 keeps the LanteTix copies, the device model binds status and unit texts from two different places. A comment elsewhere in the code says that changing DS60_Enumerated8 changes the status texts of every status value that refers to it. That only holds if everything refers to one type. So I want every enumerated-list reference here to name the DP_11_155D_0401_CM44x types.

I could add a using alias, or leave a forwarding type in LanteTix. This file writes the enumerated-list types with fully qualified global:: names, though, and the sibling containers are being changed the same way. Editing the qualifier in place keeps the style consistent and makes each binding explicit. A duplicate or forwarding type would keep the drift problem alive. I will only touch the enumerated-list decorators. The DependencyAttribute entries reference the nested *_global_dep types by short name, and the ConstantLabelAttribute keys and GUIDs should stay exactly as they are. Changing a resource key without its resource entry would leave the display text unresolved.

Types have to match. DS60_Enumerated8 decorates 8-bit status fields, and the CM44x version must also be an 8-bit enumeration so it fits the EDDEnumerated8 data objects. ENUM16_PA_UNIT_Enumerated16 must stay 16-bit for the unit fields. The unit fields set a ConstantU16DefaultAttribute of 1240. A neighbouring comment says a default unit code has to exist in ENUM16_PA_UNIT_Enumerated16 to display as a named unit. So I need to confirm that 1240 is a member of the CM44x enumeration, otherwise the ORPmV.Unit default would show as a bare number. The same goes for whichever status codes the status fields can report.

The hunks I am editing cover damped-pH status 0 and 1, damped-voltage unit 0 to 2, and raw-voltage status 0 and 3. I should search the whole container for any remaining LanteTix.DS60_Enumerated8 or LanteTix.ENUM16_PA_UNIT_Enumerated16 references, for example raw-voltage status 1 and 2 or other damped channels, and convert them too. A half-converted container is exactly the inconsistency I am trying to remove. Other containers are being handled separately. Whether the LanteTix enumeration types can be deleted afterwards still needs a check for remaining users across the project.

A test should reflect over the meas_ise04 "_Attrs" methods and assert two things. First, every ConstantEDDEnumeratedListAttribute names a type in the DP_11_155D_0401_CM44x namespace. Second, for the unit fields, the default of 1240 is a defined member of that enumeration. The test should also check that label keys and GUIDs stay unchanged, so the visible texts do not regress.